The DAO classes refer to the shared library as [AS].Comum by partial name. When another namespace or type whose name begins with AS is in scope, these references can resolve to the wrong place and stop compiling. They should always point at the real [AS].Comum library.

Right now clsDAO_ITEM_DET_TERMO_OPERACAO inherits from [AS].Comum.clsBaseDAO and calls [AS].Comum.clsSQL.LerValorAsInteger to find the ID for a given ID_ITEM_DETALHAMENTO_CONTRATO. VB resolves a qualified name like that by starting at the enclosing namespace and working outward. So if the project's root namespace, or some nearby namespace, holds its own AS member, the lookup binds there instead of to the library. The file-level Imports [AS].Comum does not stop this, because a fully written qualified name goes through the same outward search. Prefixing every reference with Global. anchors the lookup at the root and removes the ambiguity. I could rename the conflicting namespace or add an alias import, but either one touches far more than this.

Behaviour stays the same, since the same base class and the same SQL call are used. The same edit is going into the other DAOs and into the Comum attributes, clsQuery and clsSQL uses. I still need to search the project for any leftover bare [AS].Comum. qualifications. The check is a clean build with the conflicting AS name in scope, and the lookup by item id should return the same ID as before.